In the generated CompanyProfiles controller, several values that only matter for one ajax call are meant to be excluded from serialization: the remove-members popup model key, the location lookup's typed text, selected value and popup key, and the documents-uploaded popup key. The non-serialized markers are in place, but the fields are declared elsewhere without them. These values need to be declared once, be excluded from serialization, and sit beside their descriptions.

In this part of the class, each of these five members has a summary comment and a [NonSerialized] attribute, but no field declaration follows. The attribute then probably binds to whatever member comes next, which is likely the ajax property or JSON action described after it. NonSerialized only applies to fields, so this is at least wrong and may not compile; that still needs a look. The real fields, _openNewModalRemoveMembersPopupModelKey, _getLocationsInputText, _onLocationSelectedValue, _onLocationSelectedPopupModelKey and _onDocumentsUploadedPopupModelKey, are plain private strings in another part of the class. Nothing there excludes them from serialization, so they could persist with controller state.

I am declaring each field directly under its existing [NonSerialized] attribute here, where the generated comment and the matching ajax member already are. The alternative is to add the attribute in the other file, but that would leave dangling attributes here. I have to delete the declarations from the other file in the same change, or the partial class defines each member twice. The summaries left behind there become orphaned. Their notes are still useful: the popup key stays null until set, and _onLocationSelectedValue only means something together with its popup key. I should check whether to merge them or drop them. A test should build the project, then serialize and deserialize a controller with these fields set and confirm they come back null, since they are excluded.